Every test that opens a second player's device has to declare the connection outside its try block and close it by hand in finally. Invite-code tests also hand-roll their own login. Tests should get a second device with one line, and shared cleanup should close it reliably.

Right now FieldLogin.Stop restores the error console and disposes Server and Patch, but it knows nothing about extra client connections. Each test with a second player declares a `SecondPlayer bo = null` or a raw TcpEndPoint before the try block, just so finally can call CloseConnect. InviteCodeTests.EnterCodeAtTitle takes that endpoint and repeats the connect-and-login dance that SecondPlayer already does. If a test forgets the close, or throws before the variable is assigned, the connection leaks into the next test.

I'll give FieldLogin a static list of the other endpoints. SecondPlayer adds its m_End to that list as the very first thing it does, so a half-finished login is still tracked. Stop closes every endpoint and clears the list before it disposes the server. SecondPlayer gets a second constructor with a bEnter flag that stops after ResponseLogin. That lets EnterCodeAtTitle reuse it instead of keeping its own copy of the login. Then every finally block shrinks to FieldLogin.Stop(). A test should pin down that Stop leaves Others empty, and that a later test can log in as "Bo" again.